The music system does not follow the game's audio states. During a loading screen, whether a normal load or a teleport load, the music should take on its loading tag, and during a fight it should take on its combat tag. Each tag should go away once its state ends. At present nothing ties the state system to the music tags, so music stays the same through loadings and combat. Also, when the top-priority tag changes to one with a global cue, the new cue starts without stopping the music already playing, so two tracks can overlap.

At the moment `Init` in the music system only sets `isInitialized`. `_RegisterStateChangeActions` exists but has an empty body, and nothing calls it. The state system on the other side now keeps real action dictionaries. `RegisterTransitionAction` takes conditions and an `Action<EAudioState, EAudioState>` and returns an `ActionHandler`. `UnregisterTransitionAction` removes a handler only if it is still valid. The loading flow now reports panel open and close through `OnLoadingPanelTriggered`. That means the state transitions are real, and the music side just needs to subscribe to them.

I'll fill in `_RegisterStateChangeActions` and call it from `Init`. For each state I register an ENTER condition that calls `_AddMusicTag` and a LEAVE condition that calls `_RemoveMusicTag`. The bindings are LOADING→LOADING tag, TELEPORT_LOADING→LOADING tag, and FIGHT→COMBAT tag. I keep the returned handlers in a list so that `Release` can unregister them and clear the list before it clears the tags. The null-conditional on `stateSystem` matters in `Release` because the state system may already be gone. If `stateSystem` is null at `Init`, I just skip registration. I chose to use the state system's own transition actions rather than polling `currentState`, because they already deliver the from/to pair, and they give a clean handle for teardown.

The tricky case is the shared tag. Two states map to LOADING. If one loading state leaves while the other is still held, removing the tag would drop it too early. So on LEAVE for the LOADING tag, I check the `to` state mask against LOADING | TELEPORT_LOADING and remove the tag only if neither bit is set. This probably assumes `EAudioState` is a flags enum, and that should be confirmed. On the ENTER side, a tag added twice needs a look: I should check whether `_AddMusicTag` is idempotent or counts references.

Separately, in `_HandlePriorTagChange`, the global-cue branch posts a new cue over the old one. I'll call `AudioManager.StopSoundByPlayingId(m_musicPlayingId)` first so only one music track plays. I should confirm that stopping an id that is invalid or already finished does nothing harmful. Tests should pin down several things. Entering and leaving FIGHT adds and removes COMBAT. Moving from LOADING straight to TELEPORT_LOADING keeps the LOADING tag. Leaving both loadings removes it. After `Release`, transitions no longer touch the tags. A tag change ends with exactly one cue playing.